The pause-schedule exception delete handler stores the row count returned by the delete in a one-letter local, `s`, which makes the following reload check hard to read. Give it a descriptive name, in line with the naming tidy-up elsewhere in the client, without changing behaviour.

Right now the handler builds a DELETE against [PauseSchedule] for the selected IDs and passes it to dbOps.update_Data. It keeps the affected-row count in `s`. When that count is above zero and equals rowids.Count, it reuses deleteQuery for the SELECT that reloads the exception grid for Global.SchedulestartupsetID. The comment above the check explains the intent, but `s` says nothing about what it holds. I'm renaming it to intDeleted, which fits the int-prefixed names elsewhere in the client such as intResult. The same pass across the client also removes pointless exception aliases in catch blocks.

This is a pure rename within one method. The condition, the queries and the control flow stay exactly as they are. The way deleteQuery is reused after the check probably deserves its own look, but it is outside this cleanup. I only need to confirm that no other `s` is in scope and that the method still compiles. A check should show that deleting a selection still reloads the exception list as before.